In the mirror attack skill, the value returned by the player's damage calculation is stored in a local named as if it were the player's current HP. That misleads anyone reading the hit code. The name should say what the value is, with behaviour left exactly as it is.

When the player is within range and in front of the caster (positive dot product with Caster.forward), Skill_MirrorAtk calls playerStat.CalculateDmgWillTake with the caster's transform and the MirrorAtkInfo dmgList. It stores the result in a local called currentHP and passes it to playerHP.SetCurrentValue, then calls SetHitReaction with float.MaxValue. The method name says it computes damage, so calling its result "currentHP" suggests it is already the post-hit health total. That reading is probably wrong, and it makes the code hard to reason about.

I am only renaming the local to dmg. The call, its arguments, the range and facing check, and the hit reaction value all stay the same, and nothing else has to change. The clearer name shows that a damage figure is handed to a setter named SetCurrentValue. Whether that is the right value for that setter still needs a look in the stat and HP code, but I am not changing it here. No behavioural test is affected, because runtime behaviour does not change.